Several identifiers across the solution are misspelled, for example CheckIfSuppored, SerialRemotingObject_VesionCommand, Meessage, _hanleCrtd and the "FileMame" fields. These typos make the code harder to read and search. Rename them to correct spellings throughout, with no change in behaviour.

In this form, the private method CheckIfSuppored builds a Validator on _UPort, reads the device description and gates both the verify path and button_upload_Click. The misspelling is only cosmetic. It is one instance of a wider pattern of typos across the solution. There are similar ones in the remoting handlers, in the D_Mess.Meessage field and in the AsyncMessControl fields. I am fixing them together as a pure rename pass rather than piecemeal.

In this file the rename covers the declaration and its two call sites. Because the method is private, nothing outside the class should break. The risk lies in names that are reached through reflection. The test fixture looks up "UserSettingsFileMame" and "StateFileMame" by string, so those strings have to change together with the fields, or GetField returns null and SetValue throws. Public renames such as D_Mess.Message and QueNotEmptyEvent need every user updated too. Tests should confirm that the fixture still injects the settings and state paths, and that verify and upload still run the support check.